Customer, supplier, part, hotkey and build-list files are each loaded by their own copy of the same routine: open the record file, count records, size the array, read each record, close, and report a bad record. Customers and suppliers already share one copy, but parts, hotkeys and build lists each carry a private duplicate. Any fix to opening, reading or error reporting has to be made in four places and can drift. I want one shared loading path for all five tables. Each table must keep its current array sizing and error message.

Today each loader follows the same steps. It calls OpenRecFile on NetPath plus the file name. If that returns 0 it sets endi to 0 and leaves. Otherwise it sets endi from RecCount, ReDims the target array, calls FileGet for records 1 to endi, and closes the file. On error it closes the file and shows a MsgBox with the path, the record number and Err.Description. LoadCustTable already serves both custaray0 and supparay0, but it is typed to cust. That is why LOADpartFile, Loadhotkeys and Loadbuild each repeat the whole body for part0, hotkey0 and PartBuild0. The only real difference between the copies is how the array is sized.

The sizing rules are worth listing exactly, because they are the one thing that must not move. Customers and suppliers get endi + 100. Parts get endi + 500. Hotkeys get Math.Max(165, endi), so the hotkey pages always have at least 165 slots. Build lists get exactly endi. Two numbers cover all of these: a minimum size and a number of spare records above endi. Math.Max(least, endi + room) gives back each rule. That means 0 and 100 for customers and suppliers, 0 and 500 for parts, 165 and 0 for hotkeys, and 0 and 0 for build lists. For build lists, Math.Max(0, endi) is just endi, since RecCount cannot be negative.

The code itself suggests another route: keep LoadCustTable and add one overload per record type. That still leaves four bodies to keep in step, so it does not fix the problem. Instead I'll write one generic loader over T constrained to Structure. The catch is FileGet. It has no generic overload, and a bare T will not bind to its ValueType ByRef overload. So each record is boxed into a ValueType local, passed to FileGet, and unboxed with CType back into aray(r). Each record gets one extra copy, which is acceptable for files of this size. The Structure constraint requires cust, the part type, the hotkey type and the build type all to be Structures. Since FileGet already reads them as fixed records they probably are, but I need to check their declarations before relying on it.

The array is passed ByRef, so the ReDim inside the shared loader replaces the module-level array itself. That matches the old direct ReDim of part0, hotkey0 and PartBuild0. When the file cannot be opened, the array is still left alone and endi becomes 0, as before. An empty file now gives an array sized by least and room, which is also what the old code did. On a read error, endi keeps the full record count while the array is only partly filled. That behaviour is no different from before, and this change does not attempt to alter it.

The public signatures of Loadcust, Loadsupplier, LOADpartFile, Loadhotkeys and Loadbuild stay the same. Callers should need no changes, though a quick search for any direct use of LoadCustTable is still needed before I drop it. The error label and message carry over, using the path passed in. So a failed record still reports the full path, the record number and the error description.

A test should load a small file of known length for each table. It should check that endi equals the record count and that every record matches what was written, which proves the boxing round trip keeps the data. It should also check the upper bound of each array: endi + 100, endi + 500, at least 165 for hotkeys, and exactly endi for build lists. A missing file should give endi = 0.